On the schedule tab, the top rows of the schedule are hidden under the window's header strip, which holds the title and the log filter. This happens at every window size. Users cannot see or reach those rows. The schedule should start just below the header.

The form's setup code wires up schControl's events (SchUpgradeClick and ScheduleDataChanged) but gives the control no inset. The window's header strip, with its title and log filter, sits over the top of the tab whatever the window size. So the schedule's first rows draw underneath it. The overlap is the same at every size, so a fixed top offset is the right fix, not one worked out on resize. I'll set schControl.Padding to a top inset of 34 pixels and leave the other sides at zero. Padding is better than moving the control's Location, because it keeps whatever docking or anchoring the control already has.

I still need to check that SchControl lays out its inner grid by docking or otherwise honours Padding. If it places its children at fixed spots, the padding has no effect and the layout inside it has to change too. I should also confirm the header's real height is about 34. A test should show the first schedule row fully below the header at the smallest and largest window sizes.